PRAttivitaRisorsa, like several sibling entities, cannot be used with standard LINQ to SQL mapping. It has only our own table metadata. Its primary-key resource id also reports the `DI_Azienda` domain, while the other entities each report a different domain. We want these entities readable through a LINQ to SQL data context, with their identity key recognised, and all their resource ids in one common ERP domain.

Today PRAttivitaRisorsa carries only `DbTable` and `ColumnEx`. Those describe the table and key to our own DBM layer, but the framework's attribute-based mapping finds no table or column on the type. The nested PK class's `Domain` returns `Domain.DI_Azienda`. Its siblings return `PRCausale`, `TaskActivityLog`, `DBMEntity`, `Azienda`, `OLTP` or `DBM_DBM`, so the same kind of resource id lands in unrelated domains.

I could build the mapping at runtime from `DbTable` through a custom mapping source, since that metadata already exists. I would rather add the standard `Table` and `Column` attributes next to it, so a plain attribute mapping source works without extra plumbing. I start with the identity key. `Id_PRAttivitaRisorsa` becomes the primary key and is generated by the database, with `AutoSync.OnInsert` so the value is read back after an insert. `Storage` points at the backing field `_Id_PRAttivitaRisorsa`, so materialisation bypasses the setter's change tracking. Whether the remaining columns need mappings still needs a look.

`Domain.ERP` has to exist in the `Domain` enum. Where a file aliases `Domain` to `Tornenix.DBM.Domain`, the alias probably has to go, so that `Domain` resolves to the enum that has `ERP`. A test should check that the attribute mapping reports table `dbo.PRAttivitaRisorsa` with a database-generated primary key on `Id_PRAttivitaRisorsa`, and that `PK.Domain` equals `Domain.ERP`.